On the SABM0117 form, when the window is detached and attached again, the base code carry-forward toolbar button is probably added a second time. Pressing F3 should also set the carry-forward state, and the button text should read "기초코드 이월 (해제)". Users need one button, and F3 needs to work.

This test names two behaviours, so I take both as the problem. First, the form builds its custom tool buttons when its window is made. A DetachWindow followed by AttachWindow makes the window again, and that probably runs the setup a second time, leaving a duplicate "BaseCodeSend" button. Second, F3 in ProcessCmdKey probably does not yet drive the base code carry-forward path that shows BaseCodeQuestionDialog and updates the button text. I need to check where the button is registered and make the registration idempotent. That can be done by looking up an existing button with that name before adding one, or by moving the registration out of the handle-creation path. The lookup is safer because other code may depend on the current timing. Then F3 is routed to the same handler the button click uses.

The test opens SABM0117 and detaches and attaches the window. It pumps messages with DoEvents and asserts that Controls.Find with a recursive search returns exactly one "BaseCodeSend". It then arranges for the question dialog to be answered with OK, sends F3 and checks that GetCustomToolButtonTextProperty returns "기초코드 이월 (해제)". If the dialog is cancelled, the state should probably stay unchanged.